Reporting scores and achievements to Google Play Games does nothing useful right now. The PlayServices component still sends the placeholder identifiers "YOUR_LEADERBOARD_ID" and "YOUR_ACHIEVEMENT_ID_25" through "YOUR_ACHIEVEMENT_ID_1000". Those values match nothing configured in the Play Console, so distance scores never reach the high-score leaderboard. The 25, 50, 75, 100, 200, 500 and 1000 metre achievements are never unlocked either. The game should report to the real leaderboard and achievements set up for it, so players see their rankings and earn their distance achievements.

SendDistanceScore takes the player's distance and calls PlayGamesPlatform.Instance.ReportScore with a literal leaderboard string. It then checks the distance against 25, 50, 75, 100, 200, 500 and 1000 using >=. For each threshold that passes, it calls ReportProgress with 100.0 and a literal achievement string. All of those strings are template placeholders. The service has no resource under those names, so each call fails quietly. The callbacks are empty, so nothing in the game reveals the failure. The thresholds and the reporting flow are fine. Only the identifiers are wrong.

The Play Games plugin for Unity can generate a GPGSIds class from the resources set up in the console. It exposes each leaderboard and achievement ID as a constant named after the resource. I want to reference those constants rather than paste the raw ID strings into this method. That keeps the IDs in one generated place, and the compiler catches a typo or a renamed resource instead of it failing silently at runtime. I'll use GPGSIds.leaderboard_highscore for the score, and GPGSIds.achievement_25_metres through GPGSIds.achievement_1000_metres for the seven milestones. Each constant replaces the placeholder with the same number. The comparisons, the 100.0 progress value and the empty callbacks stay as they are.

This depends on GPGSIds existing and on its constant names matching exactly. The class comes from running the plugin's setup with the resource definitions exported from the console. It probably sits alongside this file in the project and needs a look to confirm the names. The rest of the setup also needs checking: the app ID and the resources must be registered on the Android side, or these constants will point at something the client doesn't know about. The edge behaviour stays the same. A single long run still reports every lower threshold at once, which should be harmless because unlocking an achievement twice is a no-op on the service.

Testing against the live service is mostly manual on a device with a signed-in test account. Worth confirming: a run of at least 25 unlocks the 25-metre achievement, and a run just under a threshold does not unlock that milestone. A run of 1000 unlocks all seven. The score shows up on the high-score leaderboard. A compile check that GPGSIds resolves covers the rest.